Saving an employee in the edit screen with no contractor selected fails, because the code that builds the record reads the contractor's Id and ContractorName unconditionally. The user should instead get a clear message asking them to pick a contractor, and nothing should be saved.

ExecuteSave calls ReadInput and pushes the result to savedSubject. ReadInput builds the record with contractor.Id and contractor.ContractorName, so when no contractor is chosen the save throws a null dereference before anything reaches the subscriber. The subscriber produces a summary of the saved record, and a summary needs a contractor, so a record without one should not be emitted at all. I make ReadInput tolerate a missing contractor by using null-conditional access, which probably relies on the record's contractorId and contractorName already accepting nulls; I still need to check that. Then I check ee.ContractorId in ExecuteSave and call ShowError with "Choose the contractor first" before returning.

Checking in ExecuteSave rather than deep inside ReadInput keeps ReadInput a plain read of the form. Any other caller of ReadInput will now get a record with a null contractor instead of an exception, so those callers need a look. A test should cover two things: saving without a contractor shows the error and emits nothing on savedSubject, and saving with a contractor emits the record with the correct id and name.